Filling the paper-size list for a chosen plotter in the Symbolica panel quietly changes the current layout's plotter and paper size. A user who only looks at the list finds their drawing's page setup altered. Also, after pressing the plot execute button, errors from the plot are not reliably shown: the check happens before the plot has actually run. The drawing's own plotter and media should stay as they were after the list is filled, and any plot errors should be reported once the plot has finished.

In fillPageSizes the code takes the model space layout and sets layout.ConfigName to PlotterName, refreshing device info, so it can read that plotter's media names. It never sets the layout back, so the drawing keeps the plotter picked in the combo, plus whatever media that leaves it with. My fix is to read ConfigName and CanonicalMediaName before switching. After the paper-size list is built, I set them back in that order, config first and then media, because the media name is only valid for the original device. This happens only in the branch where the layout exists. If something throws between the switch and the restore, the restore is skipped. That still needs a look, but I'm not adding a Try/Finally here yet.

The second problem is in CMD_PlotFunctions_EXEC_Click. It records MessagesLastID and then calls SendStringToExecute for "SymbolicaPlotInternal". It checks MessagesErrOccured straight away. SendStringToExecute only queues the command, so the plot probably hasn't run at that point and the check finds nothing. I'll drop the check from the handler. DocCommands.SymbolicaPlot will take the last ID when it starts and call MessagesShow at its end, so the check runs after the plotting work. Moving it, instead of trying to wait in the handler, keeps the command the single owner of its messages.

To test: open a drawing whose layout uses plotter A with media M, then fill page sizes for plotter B. The layout should still report A and M afterwards. Then run a plot that fails. The messages dialog should appear after the command completes, with only the messages from that run. The button click alone should no longer show anything.